The main window's project commands misbehave. Save As opens like any other window, so menu commands can still run while it is open. Opening another project, closing the project or exiting discards unsaved changes without asking. Choosing the Q value again shows stale results. Save As should block other commands until it is dismissed. Leaving a project with unsaved changes should first ask whether to save it. The Q window should always reflect the current project.

Today the menu test in VeriKatmaniTests loops over a dictionary of menu items and the form each one should open. It includes mnuKaydet paired with AppMgr.frmSaveAs, and it sets AppMgr.projectId to "0" beforehand so that Kaydet takes the Save As path. That works only because mnuKaydet_Click currently opens frmSaveAs through formAc, which does not block. Once Save As becomes a dialog shown with ShowDialog and disposed afterwards, clicking Kaydet inside this loop would block until something answers the dialog. The form the loop expects would also not stay open for it to check.

So I take mnuKaydet out of the dictionary and drop the projectId line, which existed only for Kaydet. I don't try to answer the dialog here. Save As gets its own coverage: one test checks that the window is modal and that AppMgr.frmSaveAs ends up Nothing after Cancel, and another checks that answering Yes to the unsaved-changes question routes a never-saved project through Save As. The FormaYanit helper moves to the shared test module so both test classes can use it. The rest of the menu test should still pass, but its later project-close step now goes through degisiklikleriSor, so I need to check whether a question box pops up there.